Three UI helpers misbehave. The finger-move helper always computes its start and target from local position, even when it is set to move in world space, so the object lands in the wrong place. The score-count effect keeps its looped sound playing if its label is turned off mid-count. The anchor helper throws when its widget has no parent, or a single parent and no panel above it, and it always anchors "on start", with no choice of update mode. All three should behave correctly, and the UI tests should cover each case.

In DedoMueve's Awake, when desdePosActual is set, desde is always read from objetoAMoverT.localPosition and hasta is desde plus cuantoMover. When posLocal is off the movement is applied in world space, so the start point comes from the wrong coordinate system. The fix is to read position instead of localPosition when posLocal is false. To test it I am extending the existing move test. After the first mover has sent the target to local x -100 and the target has been deactivated, I set up a second mover, "Vuelve", on the same target with posLocal false and cuantoMover (0, -200, 0). I activate it only after setting its fields, because Awake runs on activation. After a click and a wait of 1.05 I assert that the world x and y are both 0, within 0.01. This probably relies on desdePosActual being on for that object, which I still need to check.

ContarPuntuacionFX stops its loop sound at the end of its count coroutine. Disabling the label kills the coroutine first, so that Stop never runs. Adding an OnDisable that calls QSM.Stop when sonidoLoopQSM is not empty covers this. The test resets the label text to the start value, re-enables the label, waits 0.7 so the count is running, disables it, and asserts that IsLoopPlaying("conteoPuntos") is false.

AcoplaMisAnchorsAlParent_NGUI only null-checks the first parent. Every later branch dereferences transform.parent.transform.parent and deeper without a check. A widget with no parent, or with one parent and no grandparent, therefore throws before it reaches the "no panel found, leave anchors alone" path. I am using ?. along each chain so that a short hierarchy just fails the condition. Transform.parent returns a real null, so ?. should behave here, though it skips Unity's destroyed-object check. The call to AcoplarseA also hardcodes AnchorUpdate.OnStart. I am replacing that with a serialized setting so callers can choose the update mode.

In the anchor test, the existing deep-hierarchy widget now sets that setting to OnUpdate and asserts that widget.updateAnchors follows it, instead of asserting OnStart. That pins down that the value is passed through, not fixed. I am adding two widgets: one with no parent and one under a single plain "Caja" object. Each gets the component and is activated. The test asserts that both have a null leftAnchor.target, which also shows that activation no longer throws.